The view model's read-only reactive properties IsPlayingGroup and PlayingTitle are declared the old, verbose way: an attributed backing field, a hand-written getter and a separately declared helper field. This should match the other view models, which are being moved to declaring such properties as concise partial properties, with unchanged behaviour.

Right now MediaVideoPlayerViewModel marks the private fields _isPlayingGroup and _playingTitle with [ObservableAsProperty]. It also writes public getters by hand that return _isPlayingGroupHelper.Value and _playingTitleHelper.Value, and it declares those two ObservableAsPropertyHelper fields itself. That is three declarations per property, and some of them repeat what the generator is there to produce. NotificationViewModel, ChannelViewModel, ChannelGroupViewModel and ChannelsPageViewModel are being moved to the partial-property form, so I am converting this class the same way: put the attribute on a public partial get-only property and let the generator supply the helper and the implementation.

The constructor probably still wires these up with ToProperty into the helper fields. I need to check that the names it uses match what the generator emits for partial properties, because the hand-written helper declarations go away. The attribute placement and behaviour of the neighbouring [Reactive] fields stays as it is. A test should confirm that IsPlayingGroup and PlayingTitle still follow their source observables and still raise property-changed notifications.